Loading the public key from the file at strPublicKeyPath fails because the RSA XML built around its contents carries an exponent value that is not a valid RSA public exponent. The key should load with the standard public exponent so the code that uses it can work again.

The code reads the modulus text from strPublicKeyPath and strips the literal backslash-r-backslash-n sequences. It then wraps the result in an RSAKeyValue XML string and passes that to RSACryptoServiceProvider.FromXmlString. The Exponent element holds a value that is not a valid base64-encoded exponent. Because of that, FromXmlString probably throws, or at best cannot build a usable key, whatever the modulus is.

I want to replace that value with AQAB, the base64 form of 65537. That is the exponent almost every RSA key generator uses, so it should match how the key behind this modulus was made. One option is to read the exponent from the file too, but the file format only holds the modulus, so changing it would mean touching every stored key. Fixing the constant keeps the change to one line. The edge case is a key made with a different exponent, and that would still need the exponent to come from somewhere. A test should load a known modulus file and check that FromXmlString succeeds and that the exported parameters report the exponent AQAB.